In the KUKA inline welding post, a weld seam whose arc-on sits on the middle point of one circular arc and whose arc-off sits on the end point of a following arc comes out wrong. The arc-on CIRC needs to be preceded by the PRE_ARC_ON call and carry ARC_STRT, with the LCPDAT2 load data. The arc-off needs to land on the second arc's end point with ARC_OFF. After that, the seam should leave on a LIN. Without this, seams made of two arcs can't be welded correctly on the robot.

The existing welding tests cover a seam on linear moves: the weld operation in KukaInlineWelding.xml has points that go out as LIN, with the arc on and arc off tied to them. What is missing is a case where the seam is built from two circular arcs. There, the CIRC instruction consumes a middle point and an end point together, and the arc commands have to be attached to the CIRC, not to a lone point. I suspect the post currently looks for the arc-on and arc-off on individual points. With circles, the arc-on flag sits on the first arc's middle point (at 600,20,100) and the arc-off on the second arc's end point. So the start data and the ARC_OFF probably end up misplaced or are dropped. This still needs a look in the post's circular-move handling.

The fix should let a circular move take over the arc state of both of its points. The PRE_ARC_ON line goes right before the first CIRC XP10,XP11, with A10(#ARC_STRT) after it. The second CIRC XP12,XP13 is followed by A10(#ARC_OFF). Each move keeps LDAT_ACT=LCPDAT2, including the closing LIN XP14. A special case in the point-by-point loop would be tempting, but pairing by the arcMiddle marker is the cleaner hook.

The test reshapes the scene in place. It moves the first point, inserts a contact point at 630,10,100, marks the first four points CIRCULAR, and flags the even ones among them as arcMiddle. It then pins the exact move sequence after LIN XP9, plus the line right before the first CIRC.